Each time a taser, drone or similar voice line plays, the avatar's country-specific lines are appended to the shared "common" list that TextManager hands out. So the common pool keeps growing over a session, and the country lines get more and more frequent. The shared list should stay unchanged no matter how many lines play.

ElectricShock, DroneSystem and GameController each take TextManager.GetList(name, "common") and then add the avatar country's list to it with AddRange. GetList probably returns the cached list itself, not a copy. If so, every voice line permanently adds the country lines to the shared pool. DroneSystem's own comment says GetList never returns null, so there the merge happens on every call.

The fix is to merge into a fresh List<string> built from the common list at each call site. I could change GetList to return copies instead, but other callers may depend on its current behaviour, so keeping the copy where the mutation happens is the narrower change. The weapon test should record the common list's Count before the loop of taser voice lines and check it is unchanged afterwards. It should also still check that the avatar's own line ("Poland feels the spark.") shows up, so the merge still works.